The upload test for files and images does not exercise automatic watermarking. It uploads an image with the watermark flag off and then calls the service's Watermark method by hand, so nothing checks that the upload path itself marks the image when the picture configuration asks for it. It also ignores the FormUpload-based UploadImage overload. I want the test to switch auto-watermarking on for its duration, upload through both paths with watermarking requested, and confirm that both stored images carry the mark. It must also leave the configuration file as it found it.

Today UploadFileAndImage creates a Form of 100×50 and uploads a text file. It then calls UploadImageBeDateDir on a 300×200 PNG with the watermark argument set to false. From the returned thumbnail path it removes "th_" to find the full image, splits off the date directory, and calls service.Watermark directly. Last, it counts pixels in the region x 150–299, y 150–199 that differ from Color.Navy. So the watermark is proven to work only when called explicitly. The real upload path, where the service decides to watermark based on its flag and the picture config, is never run. The test also expects a thumbnail named "th_" plus 17 digits, the unwatermarked naming.

I want the service to do the marking itself. That means passing true to UploadImageBeDateDir, and also covering UploadImage with a FormUpload whose IsWaterMark is true. Both paths probably also consult IsAutoMakeWatermark in ~/admin/Config/PictureConfig.config, and that file holds false. So the test reads the file, replaces "<IsAutoMakeWatermark>false<" with the true form, writes it back, and restores the original text in a finally block. That way a failing assertion or an exception inside the upload cannot leave the site config changed for other tests. If the file already says true, the replace does nothing and restoring is harmless. I should still check whether the config is cached after first read. If it is, a rewrite mid-run might not be seen, and I'd need to reset the cache instead.

The pixel check now runs twice, so I'm pulling it into a small Marked helper. It returns whether any pixel in the same region is not navy, using Any instead of Count, since the test only needs to know that something was drawn. It opens the bitmap from a stream and not from a path, but the stream itself is never disposed, so the image file can stay open after the bitmap is disposed. The call sites are clearer this way too.

For the thumbnail path, the full image is found by removing "th_" from the thumbnail name, as before. With watermarking on, the service probably saves the marked original with a "w_" prefix. So the thumbnail becomes "th_w_" plus 17 digits and the full image "w_" plus 17 digits, and the test's regex has to expect "th_w_". For UploadImage I pass its return value straight to Marked. I need to confirm it returns a path that File.OpenRead can open, probably an absolute path under root. If it is relative to root like the others, I'd prefix root.

The thumbnail size check stays at "75x50" and is read before the second upload. The error cases stay as they are: the exe rejection, a text file sent to the image upload, and the two DeskUploadFilesService calls. Only element 4 of the result changes. It now joins both marks as "True,True", so a single string still shows which path failed if one does.

The test should pin down the file upload name and content and the "th_w_" thumbnail name and 75x50 size. It should show that both the UploadImageBeDateDir original and the UploadImage result carry visible marking in the lower-right region. The existing error messages must stay unchanged. And it must run with the config restored afterward, whatever the outcome.